The shared package helper is called under different names for the same operations in different files. One file calls it loading XML, another loading a document, and a third uses short opaque names. Its names also misdescribe what the members do: the part creator always picks a unique name, and the file-name cleaner actually strips a numeric suffix. Reading the slide-cloning code means checking the helper every time. Each helper operation and constant should have one descriptive name used everywhere, with no change in what the templating engine produces.

This file leans on PackageHelper for almost everything it does with the package. It resolves relationship targets, loads and saves XML for parts, and creates new parts for images, drawings, slides, charts, comments and notes. It attaches images and related documents to shapes, and it reads the replacement map from a custom part. That last step checks an attribute on the related storage part and then compares the custom part's root name. The other files that use the same helper reach these operations under different names. One resolves with ResolveUri, one with a short name that is unclear, and the settings attribute goes by SettingsAttribute here, ItemIdName elsewhere and another short name in a third place. Those are probably the same member, and nothing in the names says so.

The cause is just drift in naming. Several names also describe the wrong thing. CreatePart always produces a uniquely named part from a folder, a base name, a content type and an extension. CleanFileName returns the base name with its numeric suffix trimmed, or null, and the comment in CloneEmbeddedPart already has to explain what null means. CreateDrawingPart adds a document scaled to a width and height it reports back. ApplyImage and ApplyImageRelations attach an image or a document with its image relations. I want each member to carry one name that says what it does, and every call site to use it.

I rename rather than add wrapper aliases. Wrappers would keep the old names alive and leave readers with two ways to say the same thing. The helper itself probably has to change at the same time, and that still needs a look. After that, every caller has to move over in this file and in the sibling files that do custom-part reading and relationship resolution. In this file that means the custom-part lookup, WriteImage, the drawing path, the link-part creation, ApplyImageToShape, ApplyRelationsToDocument, the slide clone and its drawing, shape and chart copies, CloneEmbeddedPart, the comment and notes cloning, and the registry update. The other files also use the relationship-id attribute, digit parsing and URI escaping under old names, so those move too.

The behaviour must not change, and the renames touch paths with sharp edges. CloneEmbeddedPart still has to skip relationships whose resolved target is not in the package. It still has to keep the original resource when the suffix-trimming helper returns null. The comment-cloning path still throws InvalidDataException unless the original comment part has exactly one relationship. The custom-part lookup still reads replacements only when the storage part carries the attribute and the custom root matches. It also still sets the base URI from that custom part. Because this is a pure rename, a missed call site fails the build rather than misbehaving at run time, which is the reassuring part.

I also need to check that similar-looking names do not collapse into the wrong member. The marker attribute used on the notes document stays MarkerAttribute and is a different member from the settings attribute. StringTable lookups and the XmlNames constants are untouched, so the tables they index into stay as they are.

For tests, the existing template-rendering tests should pass without edits. A useful guard renders a deck that exercises the clone paths and compares the resulting package parts against a rendering made before the rename. Those paths are slide cloning, embedded-part cloning with and without a trimmable suffix, comment and notes cloning, image insertion and a custom replacements part. They should match in part names, relationships and XML.